In the update recovery code, the variable holding the validated path to the update plan file is named `expectedRoot`, but it is actually a file path and not an installation root. The name is misleading next to the real `root` check that follows. Rename it so the code reads correctly and future edits don't mix up root and plan paths.

The method canonicalizes `root` and builds two prefixes, the "Updates" folder and ".audioagent-updates". Depending on which one `plan` starts with, it passes `plan` through `Inside` against that folder, falling back to `legacy`. It stores the result in `expectedRoot`, reads the record from it, compares `record["root"]` to `root`, and takes the session directory from it with `Path.GetDirectoryName`. So the value is the plan file's path, and calling it "expectedRoot" clashes with the separate ownership check against `root`. A reader could easily think that check compares against this variable.

I am renaming it to `planFile` and updating its two uses: the `Read` call and the `GetDirectoryName` call. The logic does not change. The prefix selection, the `Inside` validation, the root comparison and its "更新记录属于其他安装目录" exception all stay as they are. The variable is local, so nothing else in the file needs touching. Existing tests on recovery paths should pass unchanged. No new test is needed beyond confirming that a plan in each of the three locations still resolves and that a mismatched root still throws.